Registering serializable types from an assembly that only partly loads (e.g. WPF types under Mono) reports its loader messages through the FenteRia logging facade. That facade may itself still be loading NLog at that moment. The warning should still be reported without depending on it.

When an assembly's types are enumerated and a ReflectionTypeLoadException comes back, the catch block builds a message. It starts with "Unable to load one or more of the requested types of" plus the assembly name and appends each loader exception's message. It emits that message through FenteRia.Log.TraceWarning, then registers the non-null types from err.Types. The trouble is that this scan can run while Log itself is initializing, since it may be loading NLog. Calling back into Log from inside that path risks re-entrancy or a failure before logging is ready.

I'll route the warning to System.Diagnostics.Trace.TraceWarning instead. It has no dependency on the logging stack, and the message text and the registration of loadable types stay as they are. Wrapping the Log call in its own try/catch would hide the re-entrancy rather than avoid it. I'll update the comment to explain the choice. A test should feed in a partial load and check that the loadable types are still registered and that no call into Log happens.